The Find.Execute call in this find-and-replace helper gets the right options only by accident of position. The locals named isForward, wrap and replaceAll land in other slots, and a comment has to warn about it. Make each name match the option it actually sets, with unchanged behaviour.

Word binds Find.Execute arguments by position, so only the order matters. Today wrap (true) sits in the Forward slot, replaceAll (1) in Wrap, isForward (false) in Format, and matchKashidaObj in MatchKashida. The values are correct: forward search, wrap continue, no format, replace all. But the names say the opposite in places, and the comment has to admit that the names do not follow the slots. Anyone who "fixes" isForward to true or reorders by name would silently break it. The sibling helpers are being cleaned up the same way, so this one should read the same.

I'll rename to forward, wrap, format and matchKashida, give each the value its slot already receives, and put forward, wrap, format in slot order. replace stays 2. Then the caveat in the comment can go. A test should pin the effective slots: MatchWholeWord true, Forward true, Wrap 1, Format false, Replace 2. It should also confirm that a template placeholder is still replaced everywhere in the document.